Our UI scripts are cluttered with casts that add nothing, such as `(GameObject)` or `as GameObject` on prefab instantiation and `(double)` on the server time passed to `AddSeconds`. They should be tidied up across the UI code without changing behaviour, so the code reads cleanly.

In this window, `nowTime` is built by passing `(double)BattleMgr.V_ServerTime` to `startTime.AddSeconds`. Each reward icon is created with `(GameObject)Instantiate(m_ItemPrefab)`. Both casts are probably redundant. `AddSeconds` takes a double, and `V_ServerTime` is likely an integer type that converts implicitly. Unity's generic `Instantiate<T>` already returns `GameObject` when the prefab field has that type. Before relying on this, I still need to confirm two things: that `m_ItemPrefab` is declared as `GameObject` and not `Object`, and that `V_ServerTime` is not a decimal. Otherwise the cleaned lines won't compile.

The same pattern appears in many sibling windows, mostly as `as GameObject`, and one passes a `(byte)0` literal. Those get the same treatment so the UI code stays consistent, rather than fixing this file alone. I'm deliberately leaving the comments and refresh logic alone, because this is purely a cast cleanup. A check should confirm that the project builds, that the weekday key computed from `nowTime.DayOfWeek + 1` is unchanged for a fixed server time, and that icons still spawn under the grid.